The Trimble card view (the client/farm/field tree built from a Trimble data folder) only exists in builds that define GARRATIX_CARDS. Other builds lose Trimble card import and export, though that support does not depend on the extra card libraries. It should compile and work in every build, and connecting to the Trimble Ag cloud should stay limited to cloud builds. Separately, fields that belong to no farm disappear from the tree when the catalog has no farms. They should always be listed under the "not defined" node.

Right now this whole file sits inside one `#if GARRATIX_CARDS` block. The tree-building code, the Trimble helpers and `ConnectTrimbleAg` all vanish from any build without that symbol. Other parts of the project are being opened up the same way. The TRIMBLE model class and `PopulateAgData` are losing their guards, and the main dialog now imports `Teltano.TRIMBLE` in non-cloud builds too, for the card export. So this partial class has to compile without GARRATIX_CARDS as well, or those callers break.

I'd rather not just drop the outer guard. Several usings in this file point at assemblies that may only be referenced in cards builds: the JD, Topcon, STARA, AGCO, JACTO, ISOXML, GeoJson and FieldData model namespaces, the shapefile and print helpers, `Trimble.Ag.DataTransfer`, the `Extensions` namespace, the ADAPT LoggedData namespace and the `View` alias. I'll keep each of those under its own GARRATIX_CARDS guard. The Trimble farm model, guidance, spatial and TMX namespaces stay unconditional, because the tree code needs them. I'm inferring that the remaining code doesn't touch the guarded namespaces, so a build without the symbol will confirm or refute it. If something still needs one of them, that piece has to be guarded as well.

`ConnectTrimbleAg` belongs to the cloud side. It gets a GARRATIX_CLOUDS guard, in line with how other files treat `Teltano.Topcon.TAP` and the cloud API. Its callers, probably a button handler or menu item, must carry the same guard, or a non-cloud build fails. I still need to search for them. There is also a latent compile error in the using list. This file imports `DORLATIA_Translation_Loader`, but the code elsewhere calls `AGK_Translation_Loader.I18n.TXT`. The wrong name stays hidden while the file is compiled out, so I'll point it at `AGK_Translation_Loader`.

The missing-fields bug comes from where `fields` is filled. It starts as an empty list. It is only assigned to the farm-less fields (`Farm == null`, ordered by name) inside the loop over farms. If the catalog has clients but no farms, or no clients at all, that assignment never runs, and the not-defined node gets nothing. When farms do exist, the same query reruns on every pass for no reason. I'll compute the list once, before the loops. The per-farm filtering, which already skips null farms to avoid a dereference, stays as it is.

Edge cases: a catalog with no clients and no farms but some fields should still show those fields. A catalog where every field has a farm should give an empty list, and presumably no not-defined entries. The ordering by name must hold either way. The client sorting already in place doesn't change.

For tests, I want a build without GARRATIX_CARDS and without GARRATIX_CLOUDS to compile with this file active. Loading a Trimble folder whose catalog has fields but no farms should list those fields, sorted, under the not-defined node. A catalog with farms should give the same tree as before. A cloud build should still expose the Trimble Ag connection, and a non-cloud build should not.